The calibration-status check reads "14_CalibrationInProgress" through a collection named for writing, with a comment apologising for the name. That misleads anyone maintaining it into thinking a write happens. The code should read honestly as a read, with no change in behaviour.

Right now the method builds an ItemCollection called itemsToWrite, adds the single item "14_CalibrationInProgress", and passes it to Controller.Device.ReadSync along with an OperationContext at normal priority and the controller's SessionID. A comment admits the name is wrong and that the collection only serves the read. The cause is just a misleading local name, probably carried over from write code elsewhere. Renaming the variable is cleaner than keeping a comment that explains the mismatch.

I'll rename it to itemsToRead, drop the apologetic comment, and update the one place it is used, the ReadSync call. The item, the context, the result handling and the following comment about failed or empty reads stay as they are. The variable is local, so nothing else in the file should need to change. No new test is needed; the existing read path and callback behaviour should stay exactly the same.